The enums in the Rallato.PORep namespace have no "nothing" value. An uninitialised EPaintType reads as Bridge and an uninitialised EAdditionalCodesFlag reads as ToothRangeRequired, so plain work looks like a bridge and codes with no extra requirement look like they need a tooth range. Each of these enums should have an explicit empty value that is also its default. The file also drags in dozens of UI, imaging and persistence namespaces that nothing in it uses. These should go so the enum definitions stand alone.

This file only declares enums in Rallato.PORep: ERallatoToothNumber, EAdditionalCodesFlag, EPaintType and others. Yet it opens with a long block of using directives for System.Windows.Forms, Infragistics, Img, Pelnero and many Rallato namespaces. None of that is needed for enum declarations, and it ties a plain type file to UI and persistence assemblies. The actual bug is about defaults. EAdditionalCodesFlag starts at ToothRangeRequired and EPaintType starts at Bridge, both implicitly 0. That makes default(EPaintType) mean Bridge, and a freshly created or unset field silently claims bridge painting or a required tooth range.

I'll add None = 0 as the first member of both enums and document EPaintType as describing how a code's work is painted beyond its surfaces, with None for plain work. The alternative is to keep the values and check for "unset" some other way, for example with a nullable or a separate bool. That would spread the ambiguity to every caller. A zero member fixes the default at the source and matches what I'm doing elsewhere: SurfaceRestorationFlags keeps its None and gets bit values, and ESurfaces starts at None. I'll also strip the whole using block, since nothing here references those namespaces.

The risk is that inserting None shifts every later member up by one. If any of these values are stored as integers in a database, in settings, or compared against literal numbers, the meanings would drift. I need to look at how EPaintType and EAdditionalCodesFlag values are persisted or mapped before relying on this. Any switch statements over these enums should probably gain a None case. A test should pin that default(EPaintType) and default(EAdditionalCodesFlag) equal None, and that the named members still round-trip by name.